A player test is flaky under Xvfb. After the test sends n to go to the next item, it presses Return and waits for the window to shrink. Sometimes that key never arrives and the test times out. The test should check the same resize reliably, without failing on dropped input.

The test sends n and waits for "Executing Next". It then records the window geometry and sends Return, and waits up to 20 seconds for the geometry to change. Only after that does it send Escape, wait for the terminal to exit, restart the player and wait for the remote. Under Xvfb, a key sent right after the display has resized is sometimes lost. Return is exactly such a key, so the wait for "the smaller window" times out now and then.

My fix is to send Escape first, then the Return check. Before sending Escape I count the existing "Loaded OK Full Screen.xml" entries with PlayerFolder.Occurrences. After _video.Start() the window is probably a new one, so I fetch it again with _video.Window(). I wait for the remote, then wait up to 60 seconds for one more occurrence of that log line, so the layout is loaded before I read the geometry. Only then do I send Return and assert the size changes. Pinning the count to layouts + 1 avoids matching the log line from the earlier run. I still need to confirm that WaitForLog accepts an occurrence count.